The editor factory's OnEditorGui no longer takes the old trailing pair of unnamed booleans, so the color ramp and its stops in the texture generators stop building. Both should still draw as an expanded form, and ramp sorting should still wait for mouse release.

Both IEditable.OnEditorGui implementations here, the nested stop type and the ramp itself, call ef.OnEditorGui(gui, member, this, curPath, flags, false, true). The two trailing booleans are unnamed. Sibling files spell the same call with different names: canGetInfoBlock/addMargin in some, expand in another. So the intent is murky. The factory's call shape is changing to take the value's type explicitly and a named makeForm option, so these callers must move to the new form. The sibling ramps and layers need the same edit.

I pass GetType() rather than a typeof of the declaring class, which keeps the runtime type for any subclass. If the stop is a value type, GetType() just boxes it, which is fine. I write makeForm: true as a named argument so the call reads on its own. The old false flag simply drops away, and whether the new factory still handles the info block the same way probably needs a look.

The ramp still throws away the return value, and the sort after the call is left alone. It still runs only when the left button is up and the phase is PostScene.

A test should check two things. First, a ramp stop still edits as a form. Second, stops reorder only after release, not while Position is being dragged.